In the WoundingShot case of the skill binder, the local array of materials that the damage-over-time effect hits is named `type`. That name says nothing about what the array is for, and it reads like the enum type itself. Rename the local to something clearer, with no change in behaviour.

When `damageOverTimeSkill` is null, the WoundingShot branch builds a one-element `JEMaterialManager.MaterialType[]` holding only `Flesh`. It passes that array to the `JEDamageOverTime` constructor along with `Globals.AffectingAction.Bullet`, `damageTime`, `damage` and 1. The result is then assigned to `SniperScope.instance.damageOverTime`. The only problem is the local's name. `type` sits right next to the enum named `MaterialType`, so someone skimming the code could take it for a type reference rather than the list of materials the effect applies to.

I'll rename the local to `affectedMaterials` in its declaration, its element assignment and the constructor call. All three uses sit inside this null-check block, so nothing else has to change. I considered inlining the array directly into the constructor call, but a named local makes the argument's purpose clearer at the call site. The constructed object should stay identical: same materials, action, time and damage. No new test is needed; the existing WoundingShot behaviour only has to compile and act as it did before.